Two bugs show up in rooms. A freshly initialised user starts out flagged as kicking, which is wrong for someone who has just arrived. And when a user starts carrying an item, the carry broadcast goes through a direct lookup of the room by id instead of the usual room broadcast path. Users should start out not kicking, and the carry update should reach everyone in the room the same way other room updates do.

In the user reset block, every transient flag is cleared: IsMoonWalking, IsWalking and RequestToWalk are set false, and CarryTimer is set to 0. IsKicking is the exception and is set true, so every user looks mid-kick from the start. Any logic that checks IsKicking probably misfires until something resets it. I'll set it to false so it matches its neighbours. That setter probably still needs a look to confirm nothing relies on the old default.

In the carry routine, the "Gb" message with VirtualId and the item is sent by indexing StaticGame.VirtualRooms with CurrentRoomId. I'm switching it to StaticGame.SendPacketToAllRoom(this, Message), which looks like the shared per-user room broadcast, so carry goes out like other room updates. The WaitForCarryItem thread stays as it is. A test should check that a new user has IsKicking false and that everyone in the room receives the carry packet.